Across the wdCtrl controls there are throwaway local variables that are assigned once and then used straight away. Examples are a rectangle built only to be returned and a text size copied before reading its height. This is noise that makes the code harder to read. Tidy these spots so the code reads directly, with no change to layout, painting or printing.

In this file, the client-area property builds a Rectangle into a local `r` and then returns it on the next line. The rounded-corner code under `TextOnLine` copies `TextSize` into a `SizeF size` only to read `size.Height`. Neither local adds anything. I can return the new Rectangle directly and read `TextSize.Height` inline. The other controls have the same habit: a null `GraphicsPath` local used to clear `PathBottom`, a `dest` copy of `ev.PageBounds`, a focus-rect local, and an alignment local that only feeds a switch. I am tidying those in the same pass.

Behaviour has to stay the same. `TextSize` is a property, and the only use of the `size` local reads `.Height` once, so reading it directly still evaluates it once in that expression. The `offsetY = diameter = (int)... - 1` chain and the rectangle arithmetic stay as they are. Existing layout and paint checks should still hold. Any test would just confirm that the client rectangle and the text-on-line offset come out the same as before.